Some of the reflection code in the Android configurator gives throwaway names to meaningful values. The result of reading the view model's `Categories` property is called `test`, and the `PropertyInfo` for `CategoryViewModel` is also called `test`. Give these variables names that say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In the base setup, after the current view model check, the code reads the `Categories` property off `Workspace.currentConfVM` by reflection. It stores the result in `test`, checks it is an `IEnumerable<object>`, and passes it to `GetViewModelRecursive`. Further down, the loop over categories fetches the `CategoryViewModel` `PropertyInfo` into another variable named `test` and then reads its value. Neither name tells the reader what the value is, and using `test` for two unrelated things makes the reflection harder to follow. I will call the first `categories` and the second `categoryViewModelProperty`.

This is a pure rename of locals. The `is` check, the cast, the hash and class-name match, and the null handling all stay as they are. Two similar category loops elsewhere use the same `test` pattern, so I am renaming those in the same pass for consistency. No new behaviour needs testing. Building the project and making sure existing navigation by category still resolves the right view model is enough.